The EAN-13 symbol class is named Ean13Barcode3. That stray numeric suffix makes no sense and doesn't match how the other symbology classes are named. It should carry the plain EAN-13 name so the code reads clearly and stays easy to maintain. Behaviour must not change.

Right now the class that draws a 13-digit article number, with an optional composite part taken after '|', is declared as Ean13Barcode3. Its constructor uses that name, and so does the static validPattern reference inside the data-setting method. The "3" carries no meaning I can find; there is no versioning or variant logic tied to it. So I'm renaming the class to Ean13Barcode and updating its constructor and the qualified validPattern reference to match. The parsing, check-digit handling, FallbackLevel and compositeData all stay exactly as they are.

Because the class is internal, only callers inside the assembly are affected. BarcodeOptions creates it in the Ean13CCA/Ean13CCB case, so that construction and its local variable type need the new name. I still need to search the project for any other use of Ean13Barcode3, and check that no existing type is already called Ean13Barcode. A test should show that EAN-13 symbols, with and without composite data, come out the same as before.